The emitter helpers in this bridge step, which build the polyfill setters, getters, forwards and delegate slots, spell their return types with a full `Mono.Cecil.` prefix even though the short names already resolve. The helper that builds closed System delegate types also hands back a plain type reference, so every caller casts it to a generic instance before it can reach the open delegate's generic parameters. This is noisy and fragile. I want the signatures to say what the helpers really return, with the casts gone and the emitted IL unchanged.

Right now `Closed(module, name, arity)` builds something like Func<object, object>: System.Func`2 scoped to the core library, with two generic parameters, closed over object. Its declared return type is `Mono.Cecil.TypeReference`. `Invoke` takes that closed type as a `TypeReference` and casts it straight back with `((GenericInstanceType)closed).ElementType` to reach the open definition. `EmitHeldGetter` and `GetterInvoke` each cast again inline, `((GenericInstanceType)closed).ElementType.GenericParameters[1]`, to get Func`2's second generic parameter to use as Invoke's return type. Every consumer assumes the value is a generic instance, but the types never say so.

The cause is that the signature is looser than the facts. Judging by its comment, `Closed` always yields a closed generic instance, so `GenericInstanceType` is the honest return type. Returning that type makes the casts redundant. It also means that if `Closed` ever returned something else, the compiler would complain at build time instead of an `InvalidCastException` appearing during emission. Since `GenericInstanceType` derives from `TypeReference`, nothing that only needs a type reference breaks. The `MethodReference` constructor still gets `closed` as its declaring type, as before.

I could leave `Closed` alone and just factor the cast into a helper. That would keep the lie in the signature and only move the cast. I could also make `Invoke` accept `TypeReference` and use pattern matching, but that adds a failure branch for a case no caller produces. Narrowing both `Closed`'s return and `Invoke`'s `closed` parameter to `GenericInstanceType` is the smallest truthful change. Callers that store `Closed`'s result in a `var` pick up the narrower type automatically, so `closed.ElementType` works directly in `EmitHeldGetter` and `GetterInvoke`.

While in these signatures, I'll drop the redundant `Mono.Cecil.` qualifiers on `MethodDefinition`, `FieldDefinition`, `MethodReference` and `TypeReference`. The bodies already use the short names (`ModuleDefinition`, `TypeDefinition`, `new MethodDefinition(...)`, `new MethodReference(...)`), so the namespace is clearly imported and the short names bind the same way. Return types and accessibility stay as they are, apart from `Closed`'s narrowed return type. The `internal` helpers (`EmitForward2`, `EmitHeldSetter`, `EmitHeldGetter`, `GetterSlot`, `GetterInvoke`) keep identical signatures apart from spelling, so callers in other files need no edits. `Closed` and `Invoke` are private, so narrowing them only affects this file. Other places that call `Closed` or `Invoke`, probably the setter side, which likely builds an Action slot, still need a look. Any of them that pass something other than `Closed`'s output to `Invoke` would now fail to compile, and that is the check I want.

There are no edge cases in behaviour. The same objects flow through, just with tighter static types. The null guards in `EmitHeldSetter` and `EmitHeldGetter` stay untouched. `GetterSlot`'s promise to use the same Func<object, object> as `EmitHeldGetter` still holds, because both go through `Closed` unchanged.

A test should pin down that the emitted getter still calls an Invoke whose declaring type is the closed Func`2 and whose return type is the element type's second generic parameter. It should also check that `GetterInvoke` returns a reference equal in shape to the one `EmitHeldGetter` emits. Ideally it compares the IL of a patched assembly before and after this refactor and finds no difference.